When editing an employee and the form is refused, the page comes back without the customer drop-down options, and the "Zadejte zaměstnance" message is attached to the wrong field. The redisplayed form should keep the customer list, with the chosen customer selected, and show that message under the customer field.

When CustomerId is 0, both the create and edit actions add the error "Zadejte zaměstnance" under the key "DegreeId". That is probably a leftover from a degree form, so the message never lands next to the customer field. I am rekeying both to "CustomerId".

The edit POST's failure path copies the route id onto model.EmployeeId and returns View(model), but it never repopulates CustomerList. The redisplayed drop-down has nothing to render, so the user loses the customer selection. I am rebuilding CustomerList from CustomerService.GetQueryable() the same way, using Name as the text and CustomerId as the value. That lets the posted CustomerId mark the right option as selected. The create action's failure path probably needs the same check. A test should post an edit with an empty first name and assert that the response contains the selected option for the employee's customer. It should then resubmit a valid form to the refused page's URL.